The priority manager misbehaves when it meets input it doesn't expect. A line in the saved priority list that is blank or lacks its priority number still shows up as a row, and probably gets applied as RealTime instead of being skipped. Dragging ordinary text from another program over the priority list, or dropping it there, crashes, because there is no drag window behind it. Damaged list lines should be ignored entirely, and foreign text should be passed over or dropped with no effect. The blacklist window's drag handling has the same crash and should be fixed the same way.

When the saved list loads, each line is split on '}' and a row is added to lvPrio straight away. The subitem is added next, and only then is ImageIndex read from field 2 with Convert.ToInt32. The catch-all swallows any failure, but the row is already in the list. A line like name}path with no index leaves a row with ImageIndex 0, which is the index it was added with. A blank line splits into a single empty field, so it leaves an empty-named row before failing on field 1. The catch skips only the rest of the line, not the line itself. The fix is to convert field 2 into a local before anything is added. Then any line that fails never creates a row, and a valid line gets the same ImageIndex as before.

On the drag side, lvPrio_DragEnter and lvPrio_DragLeave always cast Form1.di.Controls[0] to lItem to set selMode and refresh it. That only makes sense when the drag started from one of our own rows. Text dragged from another program still passes the GetDataPresent(string) check, but Form1.di may be null or already disposed, so the handler throws. I'll guard both spots with a null check and an IsDisposed check rather than changing what counts as acceptable data. Keeping the Move effect and the highlight colour for any string is harmless.

lvPrio_DragDrop reads fields 1, 2 and 3 of the dropped text. Fewer than four fields throws IndexOutOfRangeException from GetValue, and a non-numeric field 3 such as "high" throws FormatException. I'll catch just those two around the addItem call instead of using a bare catch. That way a real failure inside addItem or intToPrio still shows up. The background colour reset and the console line after the call still run either way. The blacklist form needs the same guards in its enter and leave handlers. Its drop only reads fields 1 and 2, so there only the index error can happen.

Tests should send a leave event to both lists with no drag window, then drop "plain text" and "a}b}c}high" on the priority list and "plain text" on the blacklist. Both lists must stay empty, and a real row's text must still add correctly. For loading, a file holding one valid line, a blank line and a line with no index should give exactly one row. The process named on the line with no index should keep Normal priority.